The file-size formatting code in this part of MyContents divides and compares against raw byte counts in some places (1024, 1048576, 1073741824) but uses named MB and GB values in others, sometimes within one method. A reader has to check each number by hand, and a typo in one of them would quietly break the KB/MB/GB thresholds or the displayed sizes. I want both size-formatting paths to express unit sizes by name, consistently. Displayed strings, thresholds and rounding must stay exactly as they are today. This is pure cleanup, matching the ongoing removal of magic numbers elsewhere in MyContents.

Two routines here turn byte counts into readable text. The first picks a unit with checks like size / MB < 1 and size / GB < 1, which already use named constants. The division that builds the value still uses literals: 1024, 1048576.0 and 1073741824.0. The second routine parses fileSize into the double dInterSize. It compares that against 1073741824L, 1048576L and 1024L, divides by the same numbers, and appends the localized gigabyte, megabyte or kilobyte text. Nothing is wrong at runtime. The issue is that the same quantity is written two ways, and readers have to trust that each literal matches its unit.

I'll replace every literal with KB, MB or GB, the same way the existing checks already refer to MB and GB. I could instead add local constants in each method, or a helper that does the whole formatting. Local constants would just add a third spelling. Merging the two routines would change more than I want, because they differ in culture, suffix text and logging. The MB and GB used here are probably shared definitions. I still need to confirm a KB value exists beside them, or add one there. This fits the sibling cleanup that moves the 3000 ms previous-track limit into MCCommonDefine.

Behavior only stays the same if KB, MB and GB are exactly 1024, 1048576 and 1073741824, so I'll check their definitions before switching. Type matters in the first routine. Every division there is written as (double)size / X, so it stays floating point whatever integral type the constant has. In the second routine dInterSize is a double, so the comparisons and divisions are floating point regardless. The thresholds stay >=, so a value exactly on a boundary still moves up to the larger unit.

A test should pin down the boundary values for both routines. These are 1023, 1024, 1048575, 1048576, 1073741823 and 1073741824 bytes, plus one ordinary value in each range. It should assert the exact formatted strings, with two decimals and the same suffixes as before. That way any mismatch in a constant's value shows up right away.